The grid asks whether to save when leaving a row or closing the form even when nothing in the data really differs, for example when a cell is rewritten with the value it already had. It should ask only when rows truly changed.

Right now the check bails out with DialogResult.Abort only when bRecordIsChanged is false and the table is missing or dtt.GetChanges() returns Nothing. GetChanges looks at RowState alone, and ADO.NET marks a row Modified as soon as any column is assigned, even with an identical value. So a no-op edit still makes the grid prompt. The entity side has the same flaw, since bHasChanges was set on every ColumnChanged. That part is being fixed in CLE__BASE, so both signals have to agree.

I'll keep the structure and replace only the GetChanges test. Instead, I'll scan every row with a per-row test that says whether the row really differs. That test must count Added and Deleted rows as changes, and for Modified rows compare the Original and Current values column by column, treating DBNull correctly. A test should pin down that a real edit prompts exactly once when leaving the row, and once again on exit. It should also check that rewriting the same value leads to no prompt.